Once the FetchHub connection has ended up disconnected, calling start again does nothing, because a connection object still exists. The hub can never reconnect without restarting the service. A start call should bring up a fresh connection whenever the existing one is disconnected.

Right now the start path takes the keyed lock on nameof(FetchHub), and if _connection is not null it returns immediately. That null check cannot tell a live connection from a dead one. When a connection has fully closed, for example after retries are exhausted, _connection still holds the old HubConnection, so every later start is silently skipped. The fix is to return early only when _connection.State is anything other than HubConnectionState.Disconnected. A connecting or reconnecting connection still counts as in use, so it must not be replaced.

When the connection is disconnected, I tear down what the old one left behind before building a new one. That means unsubscribing from storage scanning and detaching the Closed, Reconnected and Reconnecting handlers. It also means disposing each entry in _subscriptions when that list is not null, and then setting _connection to null so the existing creation code runs. If I skip this, the new connection stacks a second set of handlers and duplicate subscriptions, and the old connection stays referenced. Whether the old HubConnection also needs disposing, and whether _subscriptions should be cleared, still needs a look. A test should cover three things: a start after the connection becomes disconnected creates a new connection, a start while connected or reconnecting stays a no-op, and handlers fire only once after a restart.